On the admin post detail view, the Subject, Source, Author, publisher (AddresserText) and Url fields are written into the page exactly as stored. If any of them contains characters such as <, > or &, the browser reads them as markup: text disappears, tags take effect, or the layout around the post header breaks. Administrators need to see these values literally, character for character. The fixed labels before each value (来源, 作者, 发布者, 链接) and their leading non-breaking spaces should look as they do now. Empty fields should still show no label at all.

Right now the Subject binding converts Eval("Subject") to a string with the current culture and assigns it straight to @__ctrl.Text. The four labelled bindings, at Post.aspx lines 358, 361, 364 and 373 per the #line markers, share one pattern. If Eval("X").ToString() is null or empty, the text is the empty string. Otherwise it is two U+00A0 characters, a Chinese label, and the raw value. In every case the value reaches the control's Text untouched, and these controls probably render Text without encoding it. So any markup characters in the stored data become live HTML on the page.

The fix is to HTML-encode the data value at each of these five points. For the labelled fields I want to encode only the value, inside the concatenation, and leave the prefix alone. The prefix is fixed text that I control. Keeping it outside the encode call means the label and the non-breaking spaces come out exactly as they do today, with no question of how the encoder treats characters above 127. For Subject there is no prefix, so I wrap the whole converted string.

The code suggests another route: change the controls to encode their own output, for example a Literal in encode mode, or use an encoding binding expression. That means editing the control declarations and checking how each control type renders. Encoding in the expressions that already build the Text is narrower. It also keeps the conditional structure readable: the emptiness check stays on the raw value and only the displayed part changes.

There are a few edge cases. The empty check runs before encoding, so an empty field still produces "" and no dangling label. For Subject, Convert.ToString already turns a null into an empty string, and encoding that is harmless. The bigger risk is double encoding. If some of these values are already stored HTML-encoded, they will now show visible entities such as &amp;. I need to check how posts are saved before trusting this. Url is shown as plain text here, not as a link, so encoding an & inside a query string only affects how it reads, which is what we want. Non-Chinese and Chinese text without special characters should render exactly as before.

Beyond these five assignments, the expressions in Post.aspx itself should carry the same encoding, so the page and its compiled output stay consistent when it is next built. Other pages that display the same post fields, such as public views and lists, probably have the same pattern and deserve a look. I'm not changing anything else in this file.

A test should render a post whose Subject, Source, Author, AddresserText and Url contain something like <b>x</b> & "quotes". It should assert that the output carries the encoded forms and shows the literal text, with no bold element. It should also check that each label and its two non-breaking spaces appear once before the value. A second case should leave those four optional fields empty and confirm that no label text is emitted. Ordinary Chinese values should come through unchanged.